When importing rows from the grid, the count, total size and weight cells, and the scalar result of the per-row existence check, are converted to numbers through extension-style calls on plain objects. These conversions should instead go through the project's shared conversion routines, so numeric parsing behaves the same here as elsewhere and no longer depends on object extension methods.

Right now each grid row becomes an object whose ProductCount, TotalSize and Weight come from cells 10, 11 and 12. Each cell is null-checked and otherwise converted with ToInt32() or ToDecimal() called as extensions on the cell's Value. The existence check does the same with ExecuteScalar(cmd).ToInt32() and compares the result to zero. I want all four conversions to call ConverterModule.ToInt32 and ConverterModule.ToDecimal directly with the value as the argument. That makes the dependency explicit and keeps this code from relying on extension methods over object. I am not switching to Convert.ToInt32 or decimal.Parse, because those would bring in their own rules for blanks and formatting that may differ from the module.

I keep the null ternaries, so a missing cell still gives 0. Cells that hold DBNull or an empty string go straight to the module, so its handling of those needs a look. ExecuteScalar can return null or DBNull when the query finds no row, and the module has to treat that the way the old call did, or the != 0 check changes meaning. The comment about opening a connection per row describes behaviour I am not touching here. A test should feed rows with numeric strings, null cells and blank cells and check the three fields. It should also check that the existence check returns false when the scalar is zero, null or DBNull.